The setting components under PrilaTo.Core.Razor.Settings mark their component parameters with the long attribute name `[ParameterAttribute]`. Everywhere else in Blazor the short form `[Parameter]` is used. This stands out, and it sits oddly next to `[EditorRequired]` and `[Inject]`. I want the settings components to use the usual short form consistently so they read like ordinary Blazor code.

In this numeric settings component, the properties Value, Name, Caption and Number are decorated with `[ParameterAttribute]`. The neighbouring settings components do the same on properties such as Text, Label, Type and UserRights. C# lets you drop the "Attribute" suffix and resolves `[Parameter]` to the same `ParameterAttribute` type. So the long form changes nothing at runtime and is only a style inconsistency, made more visible by the short `[EditorRequired]` and `[Inject]` beside it.

The fix is a pure rename at each use. Types, nullability, defaults such as `= 0` and `= string.Empty`, and the `[EditorRequired]` markers all stay as they are. I am updating every settings component together so the namespace is uniform rather than half-converted. The Min/Max-style properties further down this file probably need a look for the same pattern.

No behaviour changes, so no new test is needed. The build should still succeed, and components bound through these parameters should still render with the same values.